When the goods-selection form opens with the selection type "商品", it hides three grid columns by name. If any of those columns is missing from the grid, the form probably crashes. It should hide whichever of them exist and still open.

Today the "商品" branch sets Visible = false through dgv_Goods.Columns["Column1"], ["Column2"] and ["Column3"] directly. A DataGridView name indexer returns null for an unknown name. So if a layout, a designer edit or a rename drops one of these columns, the form throws a NullReferenceException before it even reaches the 采购查询 button update. Elsewhere the code leans on designer column names, and another form already notes that removals by name throw when names drift. I'd rather not wrap each line in its own null check. Instead I route the three calls through the grid's SetDgvColumeVisible helper, which probably checks that the column exists first. I still need to confirm how it handles a missing name.

Other selection types keep their designer visibility, and that stays as it is. So does the existing appending of "先入先出" to the button value. A test should open the form with type "商品" in two cases. When all three columns exist, they end up hidden. When one is absent, no exception is thrown and the remaining columns are hidden.